Several helper-class fields in this form are declared but never assigned, so the ticket-temporal, discount-scale and tax helpers are null when used. That probably causes NullReferenceExceptions during ticket operations. These helpers should be ready for use as soon as the form exists.

Right now ClassTicTempLoc, ClassEscDesLoc and ClassImpuLoc are plain private field declarations with no initializer. Unless some code path assigns them before use, which still needs a look, any call such as reading or deleting ticket detail rows through ClassTicTempLoc hits a null reference. ClassAv on the next line already uses an inline new, and the same pattern is being applied across several other forms for their helper fields. So I'll give these three inline initializers too. That is more consistent and less fragile than assigning them in a constructor or load handler, where a missed path leaves a field null. I'll leave ClassO and ClassArtLoc alone here, since they may be assigned elsewhere. That also needs checking.

One edge case is a constructor that later reassigns any of these fields. That would still work, but it would create a redundant instance. A test should build the form and run a ticket-detail action that goes through ClassTicTempLoc, plus a tax or discount lookup, without an exception.